Some controls stop compiling once newer controls sit under sub-namespaces named like Avalonia types, such as Panel. The bare Panel and Svg references there no longer resolve to the Avalonia types. The project needs to build again without changing how these controls behave.

In ObvotoChipPopover, OnApplyTemplate looks up the template part with Find<Panel>(BodyContainerName), and GeneratePartBody takes a Panel parameter. Both rely on a using directive for Avalonia.Controls. A new namespace, MiraDex.UI.Controls.Panel, now exists. From code inside the MiraDex.UI.Controls namespaces, C# finds that namespace member before any imported type. The bare name Panel then refers to a namespace rather than a type, and the file probably fails to compile. The same thing happens in ObvotoParallelProgress with new Panel. The icon control hits a similar clash with Svg.

I could rename the new namespace or add a per-file using alias. Instead I will write Avalonia.Controls.Panel in full at the two places it is used here. That is explicit, touches only the affected references, and changes no behaviour. The template handling stays as it is, including the existing comment that a missing PART_Body throws and that re-applying the template adds another body. The check is that the solution builds and that the popover still finds PART_Body and fills it with its StackPanel body.